In ButtonTanks.FillTankAquarium, the character array read from the saved "FishNumbers" string is held in a local called aux4. The name says nothing about what the data is, so the slot checks and the left/right switch statements are hard to follow. The variable should get a name that says it holds the fish capture state. The method's behaviour must not change.

FillTankAquarium reads EncryptedPlayerPrefs.GetString("FishNumbers") into a char array named aux4. It scans this tank's block of 15 slots, starting at 135 + 15 * tank, and adds each index whose character is not '0' to listFishes. It then checks one more slot at GameLogic.Instance.fishes.Count + 6 + (tank + 1) for the special fish. Later, it switches on aux4[listFishes[j]], with one branch for even j and one for odd j, to decide how each fish is placed. From how the value is used, each character is probably a per-fish capture state: '0' means not caught, and '1' and the other cases mean some kind of catch. The name aux4 hides that, and it looks like a leftover of numbered temporaries.

I am renaming it to fishCapture everywhere it appears in the method: the block scan, the special-slot check, and both switch statements. This is purely a rename. The indices, the '0' comparisons and the case labels stay exactly as they are. I am not extracting a helper or a named constant for 135 and 15, because that would widen the change past readability. The local is scoped to this method, so no other code needs updating. Only a compile check and a quick manual load of a tank to confirm the same fish appear are worthwhile, since the behaviour should be identical.